Remind records come through with the message ID and the sound ID swapped. The data we load and send numbers these fields so that field 2 is the message ID and field 4 is the sound ID. Our Remind struct reads and writes them the other way round. Both are plain integers, so nothing fails. Reminders just show the wrong message and play the wrong sound. Remind should use the same field numbering as the data, for both reading and writing. Its public properties (Type, MsgID, SpriteName, SoundID) should keep their names so callers need no edits.

Today Remind's Read maps field 2 to SoundID and field 4 to MsgID. Field 1 goes to Type and field 3 to SpriteName. Write mirrors this: it emits "soundID" under ID 2 and "msgID" under ID 4. The data we exchange puts msgID at 2 and soundID at 4. Both fields are TType.I32, so the type check in each case passes and the wrong value lands silently in the other property. A round trip inside our own code would still look fine, which is probably why this went unnoticed. It only breaks against the real data.

I could leave the struct alone and swap the two values wherever callers use them. That spreads the mismatch around and would break again the next time the struct is touched. The honest fix is in the struct itself. Read's case 2 sets MsgID and case 4 sets SoundID. Write emits msgID under ID 2 and soundID under ID 4, with the field names that go with them. Type at 1 and SpriteName at 3 keep their IDs, and the SpriteName null check stays as it is. I also reorder the backing fields, the Isset flags and the properties to follow the field IDs: type, msgID, spriteName, soundID. That way the layout can be checked against the schema by eye. The reordering has no effect on behaviour, because the Isset flags are accessed by name.

This is not limited to Remind. Several other structs have the same kind of skew, so they change alongside it. In InGameExpression, IDs 1 to 4 become isOpen, iD, effectID, soundID. NoviceAvatar swaps sex and iD at 2 and 3. MarryFireWork now puts costType at 1 and cost at 2. NPCAvatarInfo puts avatarID at 1 and evoID at 2. Other structs likely need the same treatment and still need a look against the schema. Anything that persisted Remind data with the old numbering would read back swapped after this change, so any such cache probably needs rebuilding.

A test should decode a hand-built buffer with msgID at field 2 and soundID at field 4, using distinct values, and check that MsgID and SoundID come out right. It should also check that Write emits ID 2 for msgID and ID 4 for soundID. A round-trip test alone would not catch this bug.